The client's tax reference properties RegNumber, CTNumberorUTRNumber and PayeReferenceNo hold their own separate values. They do not follow the ref1, ref2 and ref3 fields that the rest of the client code uses. A value set through one name is not seen through the other, so the data drifts apart. Each pair should read and write one shared value.

Right now RegNumber, CTNumberorUTRNumber and PayeReferenceNo are auto-properties, each starting as an empty string and each with its own hidden backing store. Another piece of the partial class, which the summary calls Client.7.cs, works with ref1, ref2 and ref3. So a registration number loaded into ref1 never shows up through RegNumber, and setting RegNumber never reaches ref1. I want the properties to be straight pass-throughs to those fields, so that each concept has exactly one storage location. I prefer this over keeping two stores and copying between them, because copying would need sync points everywhere either side is written.

One side effect to check is the default value. The auto-properties started as "", but after this change they return whatever ref1 to ref3 hold, which is probably null unless they are initialised. I need to look at callers that assume a non-null string. A test should set ref1 and read RegNumber, set PayeReferenceNo and read ref3, and check the default value of each.